Today the start-up config test only checks the loader's own state: the legacy-runtime flag, the backup file, and the ShowMessage name mapping. Nothing confirms that the next conversion actually uses those settings. I want the test to also show that converting a small unit afterwards writes the configured field prefix and the rule-translated call.

Right now the test loads a config and asserts on ConfigLoader directly. It checks that TargetsLegacyRuntime is true, that a ".bak" copy of the config exists, and that TranslateName("showmessage") returns "MessageBox.Show". That shows the loader parsed the file. It does not show that ProjectConverter reads those values when it generates code. A conversion could still ignore the loaded prefix or translation rules and this test would pass. The config used here probably sets an "m_" field prefix, since the output should contain m_FCount.

I'll extend the same test, in its existing try block, rather than write a separate one, because the loaded state is what I want to exercise. I'll write a minimal unit into a fresh temp directory. It has a class with a private FCount field, a method that assigns the field, and a call to ShowMessage('Hi'). Then I'll register the assemblies through TypeRegistry.LoadAssemblies, set the state the converter needs to run, and call RunConversion into an "out" folder. The assertions should pin three things in u.cs: the field is declared as "private int m_FCount", the assignment inside the method body is renamed to "m_FCount = 1;", and the call becomes MessageBox.Show("Hi"). Checking the use inside the method matters, because renaming only the declaration would leave broken code.